The print preview form, the plug-in loader and the shared settings helper are harder to read than they need to be. The registry variable that holds the per-user Software key is named as if it were the application's own key. The object created from a plug-in DLL sits in a variable called `final`. Each plug-in call copies its caught exception into a second local just to show its message. The preview drawing code is cluttered with casts that add nothing. Please tidy this up without changing behaviour: same registry location, same drawing, same plug-in error handling.

Printform_Load opens three nested registry keys. It calls CreateSubKey("Software") on the current user hive, then "Lanrolia" under that, then "PW_Macaw", and closes all three when it is done. The outermost variable is named rk_PW, which reads like the PW_Macaw application key. The variable that really holds the application key is rk_app. A reader who skims the close calls at the end can easily mix them up. The same pattern appears in Printform_FormClosing and in Form1.OpenSettings, and all of them use the same misleading name. I want each name to describe the key it holds. rk_software sits naturally next to rk_company and rk_app, so I'll use that.

The rename has to reach every place that uses the pattern: the load handler, the closing handler and OpenSettings. If only one of them changed, the next reader would wonder whether they do different things. The strings passed to CreateSubKey stay exactly the same, and so does the close order: app (which OpenSettings returns instead of closing), then company, then the Software key. In Printform_Load the closes still sit at the end of the try block's cleanup, where the comment says they run on every path. So settings are read from and written to the same location as before.

The two plug-in callers load an assembly with LoadFrom and take GetTypes()[0]. They create an instance with Activator.CreateInstance and call InvokeMember with IgnoreCase and DeclaredOnly. The first caller passes nine arguments and the second passes eight. The instance is stored in a local called `final`. It isn't a C# keyword, but the name says nothing about what it holds, and I'll call it `plugin`. Each method also declares `System.Exception x` and assigns the caught `ex` to it, only to read `x.Message`. That extra local does nothing, so the catch can read `ex.Message` directly. The message box and the normal return after any failure stay as they are, which matches the comment about every failure being reported only as a message box.

In the panel paint code, panel1.Width and Height are cast to float before the border values are subtracted. The borders are probably floats already, given the (int) casts applied to them elsewhere. If so, int minus float already promotes to float, and the outer (float) around cx and cy is redundant too. The same holds for the DrawLine calls. Because cx and cy are float, the calls bind to the float overload even when the int panel sizes are passed directly. I am not removing the (int) casts that build the Rectangle, since those do narrow the value. I need to check the declared type of border_l and the other borders before relying on this. If any of them were double, dropping the outer cast on cx would no longer compile, and the build would catch that.

An alternative would be to pull the three-key open into a shared helper used by the load and close handlers, since OpenSettings already does something similar. That changes structure and key lifetimes, though, and I want this pass to be renames and dead-code removal only. I'm leaving it out.

Nothing should behave differently, so the checks are regressions. After the form closes, the values should still land under Software\Lanrolia\PW_Macaw for the current user. Reopening the print form should restore them. The dashed paper rectangle and the centre lines should land at the same pixel positions. A plug-in DLL that fails to load, or a method name that doesn't match, should still produce a single message box carrying the exception text, followed by a normal return.